The handler that adds checkers to a survey group from the hidden field hdCheckerIDs uses the vague local names str and str1. That makes the loop harder to read and review. The variables should say what they hold, and the behaviour must not change.

Right now the handler reads hdCheckerIDs.Value into a local called str and splits it on commas. It trims each piece into str1. If str1 is not empty and SurveyGroupChecker.IsExistCheckerInSurveyGroup reports that this checker is not yet in the group, it calls AddSurveyGroupChecker with the new Guid and 0, and after the loop it rebinds dgItemList. The logic is fine. The trouble is that str and str1 tell a reader nothing, so anyone editing this has to work out that one is the full comma-separated list and the other is a single checker id.

I'll rename them to checkerIds and checkerId and touch nothing else. The split, the trim, the empty check, the Guid parsing and the try block all stay as they are. Both names are local to this method, so nothing outside it needs to change. Because this is a pure rename, there is no new behaviour for a test to pin down. A quick check that adding checkers still works, and that duplicates are still skipped, is enough.